The report controllers that build the drug-prescription and cost-statement models have built up clutter. There are unused imports, static fields that nothing reads (including a shared parameter list and a database context created when the class loads), model types written out with their full namespace path, and throwaway names like `test` and `test2` for the header and drug-line results. This makes the methods harder to read and review, and it sets up a context that is never used. I want this cleaned up with no change to what the reports return or when fields get set.

In `DonThuocController`, `GetReport` and `GetReportPLT` follow the same steps. Each builds two local parameter lists and runs `PRC_RP_BANG_KE_CHI_PHI_01_02`. When that returns rows, it puts the first row into `m.report01_02`. Then it runs the drug-line procedure (`PRC_RP_Don_Thuoc` or `PRC_RP_PHIEU_LINH_THUOC`), maps the rows to `DonThuoc`, and sets `m.donThuoc` only when there are rows. Both methods already use their own local `lstParam1`/`lstParam2`. That leaves the static `lstParam` field with no reader. The static `db = new Entities()` has no reader either, and the `System.Linq.Expressions` and `System.Security.Cryptography` imports aren't used.

The dead static `Entities` field is the one part that does something at runtime. It is built in the type initializer the first time the controller is touched, so the first report call pays for a context, probably an EF one, that is never used. If that constructor ever threw, the whole class would fail to load. Dropping it removes that for no cost. A static `List<OracleParameter>` shared across requests would also be risky if anyone started using it, because each output cursor should be bound to a single execution. Removing it stops that from happening by accident. I could instead make `db` lazy or wrap it, but nothing reads it, so deleting it is the simpler choice.

The rest is readability. `test` becomes `headers` and `test2` becomes `drugLines`, so the two results say what they hold. `Models.Reports.Report01_02Model` and `HIS_v2.BO.Models.Reports.*` shrink to short type names. For that to compile, this file has to import the models namespace. Other controllers in `HIS_v2.BO.Reports` already use `Report01_02Model` and `Report01_02` unqualified, which suggests the import is standard. I still need to check the using block at the top of this file before relying on it. The `test2.ToList()` call only made a copy of a list that is already local. The callers probably assign `CreateListFromTable<T>` straight to a `List<T>`, and `.Count` is used as a property here. If so, assigning it directly to `m.donThuoc` gives the same contents, and nothing else holds a reference to it. I need to confirm the declared type of `donThuoc` still accepts the list without a conversion.

Behaviour has to stay exactly the same at the edges. When there are zero header rows, `report01_02` is left unset. When there are zero drug rows, `donThuoc` keeps whatever the model's constructor gave it. If the first procedure throws, the second one never runs. The catch block and the logging stay as they are, and the `!= null && Count > 0` guards and `FirstOrDefault()` stay word for word. I won't rework the control flow here, even though the comments describe some of it as odd.

The same tidy-up belongs in the sibling files under `HIS_v2.BO.Reports`. `BienLaiThuTienController` has the same dead static fields and qualified names, plus a `lstParam2` it builds and never passes anywhere. The 01/02/03 report controller has an unused `data_t` and `lstParam_01`, and its `prtName` would read better as `procName`. The shared report helper has an unused `Entities` local, a redundant `.ToString()` inside `Convert.ToDecimal`, a `lst2` temporary and a qualified `Report19Controller` call. I'll check the rest of the project for other references to the removed fields, though a private static field can't be reached from outside its class.

For tests, I want to pin down that `GetReport` and `GetReportPLT` return the same model as before. If the header procedure returns rows, `report01_02` should equal the first row. If the drug procedure returns rows, `donThuoc` should have the same count and order. If it returns nothing, `donThuoc` should still hold its constructor default. A case where the header call throws should leave `donThuoc` untouched. Finally, the controller class should load without creating a database context.